In the multiple lower-entity edit screen, the region column reads its labels from the feed folder service's geo-restriction codes. Those labels describe a restriction, not whether a region target is set. The column should say "set" or "not set", and the schedule (day and time) target column needs the same kind of label.

At present GetRegionEmpty(bool restricted) goes through ToValue with GroupCd.FeedFolderService_GeoRestriction and picks code "1" or "0". That reuses a code group owned by the feed folder service. Its wording is about geo-restriction, so it is the wrong text when the column only means "this entity has a region target or it doesn't". The nearby helper already reads CodeMaster.GetDisplayValue("MultipleLowerEntityEdit", "MultipleSelected"). The cleanest approach is to keep these labels in that same screen-specific group, using RegionSet/RegionNotSet and ScheduleSet/ScheduleNotSet. Borrowing another group's "0"/"1" codes would break if that group's wording changed. I'm renaming the parameter to isSet so the meaning is clear at the call sites.

The new codes have to exist in the code master data under MultipleLowerEntityEdit, or the lookups will probably come back empty. Callers of GetRegionEmpty need a look to confirm they pass "has region target" and not a restriction flag. The schedule column's caller must be wired to GetScheduleEmpty. A test should check that each of the four bool-to-code mappings returns the matching master value.